Opening the inventory from the town today gives a screen with only the top menu. The item list, item count, tabs, equip slots, character info and detail popups that the inventory UI looks up are not there, and the item prefabs it instantiates do not exist either. The inventory should open and show the player's items, the equipped items and the character.

Right now `Register` installs resources, scenes and prefabs, and the "ui_scene_inventory" scene is built with `TopMenu(vUI, TM_MenuStyle.Inventory)` and nothing more. TM_InventoryUI expects its arrays, tab controls, popups and equip slots to come from its scene file. It never creates them itself, so with only the top menu it has nothing to fill. The item templates ("ui_item", "ui_item_small", "ui_item_icon") are never registered either. So the screen can't list or show anything.

There is a lot of inventory wiring, so I'll make PlayerSetup a partial class and put it in its own file. `Register` gets one extra call that registers the item prefabs, and the scene lambda is replaced by an `Inventory` method that still calls `TopMenu` first. After that it fills most arrays from the enum names the code indexes by. Those are nested types like TM_InventoryTabType and TM_PopupDetailType, plus TM_ItemTabType, TM_EquipPart and TM_InventoryIconType. The array lengths then follow the enums instead of hard-coded counts. Popups have to start inactive. The test should open the inventory from the town and check the item count, the character's name and level, and the equipped weapon's name.